This part of the Bravenia editor UI no longer compiles. The calls that add media files to a playlist and handle a drop onto a playlist item pass their results the wrong way for the methods they call. It needs to build again, with adding and dropping working as before.

The add-files path calls `m_editor.AddMediaSource(...)` and passes `m_AddError` as an `out` argument. The drop handler calls `m_ContentEditBase.OnDropOnListBoxItem(...)` and passes `fromTray` as `out` too. As I read the callees, both parameters are now declared `ref`. C# will not mix the two, so both calls fail to compile. The fix is to pass `ref` at the call sites. Changing the callees back to `out` would fight whatever else already depends on them.

Passing by `ref` means the variable must be definitely assigned before the call. `m_AddError` is a field, so that is already true. `fromTray` still needs a look: it must be initialised before the drop call. With `ref`, the callee is no longer forced to write the value. So I should check whether `m_AddError` needs resetting before each add, so an old error does not carry over. Tests should confirm that the project builds, that adding media still reports errors correctly, and that `fromTray` is right after a drop from the tray.